The beam design pass in FVigas misbehaves in several ways. It refuses the ordinary sections it should design and asks the user to pick a replacement for them. It also lets through circular sections, which it cannot handle. When moments need the ×9.80665 unit conversion, the reinforcement is computed from the unconverted envelope values, so the steel areas are wrong. The drawing setup also uses a device and a default view type that no longer match the drawing library. The form should compile against the current library, reject only section shapes it cannot design, and size steel from correctly scaled moments.

Right now the section guard in the design pass keeps a section only if its TipoContorno is Circular, Irregular or Poligonal, and sends everything else to the "Tipo de sección no permitido" message. That is backwards for this routine. Circular is exactly the shape it cannot design, and the usual shapes are the ones being rejected. When the user picks a replacement, the bar's section, width and depth are overwritten permanently, and cancelling ends the pass with 0. So a wrong guard is costly: it pushes users into permanently changing perfectly valid bars. I'll turn it into an explicit blacklist that rejects Circular and PorCoordenadas, the free contour defined by coordinates, and accepts everything else. I prefer naming the unsupported cases over listing supported ones, because any new contour types added later then get through by default instead of being refused. Whether every other type really suits a rectangular-style design still deserves a look.

The second problem is in the per-point loop. M_max_mg and M_min_mg are multiplied by 9.80665 under a condition, presumably a unit switch. Calc_Punto is then called with Barras(Pos_i).MdpMax(r) and MdpMin(r) directly, so that conversion is dead and the steel is sized from moments in the wrong units whenever the branch applies. I'll pass M_max_mg and M_min_mg instead. I need to confirm that these variables start from MdpMax(r)/MdpMin(r) on every iteration, probably just before the conversion. Otherwise the unconverted case would use stale or zero values.

The shear arguments, QdpMax and QdPMin, still go in raw. I should check whether shear needs the same conversion. That would be a separate decision, so for now I'll leave it alone.

The other two edits follow the drawing library's current names. The same API shift is visible in FZapata, where __Vista now takes a name and TiposVista uses Planta. The device passed to __Dibujo becomes Dispositivos.control instead of Pantalla. When _Vista is missing or has a zero scale, the fallback view becomes TiposVista.AlzadoXZ, still named "Defecto", at 20, 80 with both scales set to 100. The DXF flag for Device = 3 stays as it is.

For tests, three things need pinning down. First, a rectangular section must go through without the prompt, while circular and by-coordinates sections must trigger it. Second, with the unit conversion active, AsInf(r) and the negated AsSup(r) must match what Calc_Punto gives for the moments scaled by 9.80665. Third, a missing or zero-scale view must fall back to an XZ elevation at scale 100.